The setup-wizard test does not cover two edge cases. Before the property data has been fetched, the current property type string should come back empty rather than failing. Writing or showing a setup temperature for a profile slot that has no profile should do nothing and not throw. Both paths are reachable during setup, so the test should cover them.

The whole-wizard test drives the flow from StartWizard through to the thermostat view. It only checks the happy path. I want it to assert that MobilePropertyDataHandler.getCurrentPropertyTypeString() returns "" at the start, before any property data is fetched. Whether the handler returns that today or trips over missing data still needs a look. Pinning it in the test makes the contract explicit. That needs the EcoManageLibs.Backend using.

The test already sets the unused profile slots to ProfileID 0 in the server state. Right there I will call Initializer.shadowProfileHandler.writeSetupTemp and displayShadowTemp with profiles + 1, the first slot that has no profile. The point is that nothing is written or shown and nothing throws. The wizard then has to carry on to the next fragment and finish with the chosen setpoints. That gives a real check that the missing profile was ignored, rather than only catching an exception. The data != null guards going in around getShadowProfilesForSelectedRoom are in the same spirit. Any remaining null paths inside the shadow handler still need checking.